The pyramid card code is hard to follow because the names don't say what the things are. The two cached renderers are called `child0` and `child1`, so nobody can tell which is the card back and which is the face. The parameter of `IsValidMove` is misspelled as `moveToCar`. A few other names around the project are also unclear or misleading. I want these renamed so the code reads for what it means. Behaviour must not change: the same materials should still go to the same child objects, and pairing should still happen when two values sum to 13.

Right now `PyramidCardBehaviour` caches two renderers in `OnEnable`. It takes one from child index 0 and one from child index 1, and stores them as `child0` and `child1`. Every state change then assigns a pair of materials to them: `activeMat` or `inactiveMat` goes to the first, and `activeFaceMat` or `inactiveFaceMat` goes to the second. The material names tell me that index 0 is the back and index 1 is the face. So I'll rename the fields `backRenderer` and `faceRenderer`. I'm keeping the `GetChild(0)`/`GetChild(1)` lookups exactly as they are, because the renaming has to match what those indices already receive. A rename is the smallest change that carries the meaning. Looking the children up by name would depend on the names in the prefab hierarchy, which I'd rather not tie this to.

The card-building helper in `Gameplay` should agree with this. Today it creates a "Front" child first and a "Back" child second. That reads as the reverse of what the pyramid code puts at each index. I'll reorder it to create "Back" first and then "Face", and update its summary to match. For those two children that helper only adds `Renderer` components and parents the objects, so swapping the order changes nothing except which name sits at which index.

`IsValidMove(Card moveToCar)` needs its parameter renamed to `moveToCard` in both the virtual declaration in `CardGameFramework` and the pyramid override. C# doesn't require parameter names to match, but anyone calling it with a named argument would break if I only fixed one side, so I'll rename both together. I'll also rename the handler that shakes on an invalid move to `CardGamelogic_InValidMoveEvent`, following the usual source_event pattern, and give the notification default a shorter name. All of this is naming only. A test should check that activating and deactivating a pyramid card still puts the back and face materials on children 0 and 1. It should also check that `IsValidMove` returns true exactly when the two values add up to 13.